The presence checks on scene objects and components here are written with explicit `(bool)` casts, such as `if (!(bool)goFeverBtn)`. The same pattern appears in the game manager, gallery scene and audio manager. The casts are noise: they make simple "does this object still exist?" checks harder to read and invite people to copy an unusual form. I want these checks written the usual Unity way, consistently across these scripts. Behaviour must not change at all: buttons, gauges, the fairy, the movie panel and fading audio must be created, shown and cleaned up exactly as they are now.

Every guard in `FeverTimeManager` that asks whether a cached object exists casts the reference to `bool` first. That covers `goFeverBtn`, `goSuperFeverBtn`, `goGuage`, `goWaku`, `goFairy` and `goMoviePanel`. The lazy creators `setFeverBtn`, `setSuperFeverBtn` and `startGuage` instantiate a prefab through `MyLibrary.MyMethod._ObjectInstanceStartRetrun` only when the cast yields false. `showHideFeverBtn`, `buttonColliderOnOff` and `delFairy` act only when it yields true.

These fields are Unity objects, and the explicit cast goes through the same user-defined conversion that Unity's `Object` provides for plain truthiness. Writing `if (goFeverBtn)` or `!goFeverBtn` therefore calls the same operator. It is purely a readability fix with identical semantics. I am not switching to `== null` or `!= null`. Those are also overloaded, but they are wordier, and they make it tempting to later slide into `?.` or `is null`, which skip Unity's destroyed-object check. The implicit form keeps the Unity-aware check and drops the clutter.

The edge case that matters is a destroyed-but-not-nulled reference. If `goFairy` has been destroyed elsewhere, the conversion still reports false, so `delFairy` won't call `Destroy` twice or stop the "Fairy1" sound again. Likewise, a destroyed fever button or gauge is recreated on the next call. `tapFairy` still calls `delFairy` before possibly creating `goMoviePanel`. Compound expressions need one check as well. The same cleanup belongs in `AudioManager`, where the fade loop tests `fTime < fFadeTime && asTmp`. That compiles because `&&` converts the `AudioSource` to `bool` implicitly, and the loop still exits if the source is destroyed mid-fade. In `GameManager`, `!goItemParent && !goGuageParent` and array elements like `goItem[i]` behave the same way.

For consistency I apply the pattern everywhere it appears in the same sweep. In `GameManager` that means `WaitForIt`, `moveEyes`, `callMainChara`, `callPosCamera`, the background swap, the counters and items, and `blackAlpha`. It also covers `GalleryScene.Start` and all three spots in `AudioManager`. I leave the surrounding logic untouched. The `uisaTarget` in `WaitForIt` is a component, so the same conversion applies. Any other scripts that still use the cast probably need the same treatment, and I should search for the pattern rather than assume this set is complete.

A test should pin down that nothing observable moves. Calling `setFeverBtn` twice creates one button. Destroying `goFeverBtn` and calling it again recreates it. `delFairy` on a missing or destroyed fairy is a no-op. The audio fade ends cleanly when the `AudioSource` is destroyed partway through. Since these are runtime Unity objects, play-mode tests are the right place for this.